Matching an order number against product names fails for even-length order numbers. With a 20-character number, the split into a loose prefix and an exact part runs past the end of the string and throws. Lookups should work for any order-number length.

The code splits order_number into two compared parts: a loose prefix of max_range characters and an exact part of min_range characters. max_range is (order_number.Length / 2) - 1 and min_range is max_range + 3. That sum only equals the length when the length is odd. For 21 characters, max_range is 9, min_range is 12, and the parts cover 21 characters. For 20 characters, max_range is 9 and min_range is 12, so the parts need 21 characters and Substring on the order number throws.

I'll define min_range as order_number.Length - max_range. Then the two parts always cover the whole order number exactly, and odd lengths keep the same split as before. The same formula is repeated in the else branch inside the product loop, so both places must change together, and the comment should say 11 for the 20-character case. After this, only a product name shorter than the order number can make Substring throw. A test should check that a 20-character order number matches without throwing, and that a 21-character one still splits 9 and 12.